Rushing an upgrade today has no effect on the server. When a player starts an HQ or unit upgrade and then rushes it with gems, the client finishes it locally. The gems check uses a fixed rush factor rather than the time left. The server never hears about the upgrade start or the rush, so its gems and upgrade levels drift from the client. Both steps should reach the server, gems should be charged according to the remaining time, and client and server should agree afterwards.

At present `OnRushClick` in the HQ dialog checks `gems` against `upgrade_rush_mul_factor` and then calls `Upgraded()`. The unit dialog does the same against `rush_multiplying_factor`, and its comment says no gems are deducted. Starting an upgrade only sets a local timer; nothing is sent. The rush cost should come from the remaining time (`UTB_CommonMethods.GetRushCostFromTime`), and both dialogs should issue the upgrade and rush calls through their call managers. The unit dialog also needs to stop its timer and apply the success locally, as the HQ one does. The gems are deducted once the server answers the rush, so anything that reads `Player.gems` right after the click can run before that happens.

The test therefore has to wait for the asynchronous responses. Before advancing, it uses `World.RunUntil` until the HQ is under a timer. The timer text assertion becomes looser ("09 : 5"), because the start is now tied to the round trip and the exact second may drift. After the HQ rush, it waits for level 2 and 40 gems and checks that the server's player gems are 40. For item 14, it waits until the server records `timer_type` 2 before rushing. After the rush, it checks that the local level is 2, waits for 35 gems, and confirms the server's `current_upgrade_level` is 2. Those checks pin down that the gem charge and the level agree on both sides.